The connection-string cache is shared across instances, so a read-only instance can be handed a plain-text string cached by a credentialed instance, and a credentialed instance can be handed a read-only instance's hex bundle. Callers must clear the cache between the two today. Each kind of instance should always get its own form, with no manual reset.

Right now getConnectionString keys the shared ConnectionStringList on the upper-cased Server concatenated with Module. modConnectionString stores the plain text under that same key. So whichever instance fills the entry first decides what every later instance sees. A credentialed writer caches plain text, and a new read-only instance then gets that plain text instead of its bundle. It works the other way too. That is why the example and the test both call CacheReset before the read-only read. Plain concatenation can also collide for different server/module splits. I'll key on Server + "/" + Module and append "/bundle" when WithPassword is false. The comment will note that no element name holds "/". modConnectionString writes under the same "/" key, without the suffix.

I considered a second cache just for bundles, but suffixing the key keeps one table and one CacheReset. The empty-value-as-miss behaviour stays as it is. The CacheReset call in the example has to go, because it is what hid the problem. The test should check two things: the read-only instance gets the exact bundle while the writer's plain text is still cached, and after the reader caches its bundle, the writer still reads plain text.